The test suites each have their own copy of "host, spawn a car, get in", and the copies already differ in steps, frame counts and checks. The workshop tests' Dirigir should use one shared, verified way of getting into a car, so every suite behaves the same.

Today Dirigir calls Hospedar itself, then runs its own command sequence: click the spawner, move Player(Clone) to 75 1 -88, wait two frames, press BotaoEntrar, wait three frames, move the car, wait a second. It then asserts that the UserInterface's VeiculoQueEntrei is the spawned model. CorridasTestes and CarrosTestes hold near-copies with different frame waits and weaker asserts. I will move a spawning helper, ComCarro, and an entering helper, Entrar, into the Jogo base class. Entrar will assert that the player got into that exact car. Dirigir will then be Entrar(ComCarro(modelo)) followed by its own move and wait.

Hospedar's return value is no longer captured, so I take the player from the NetworkManager's MP_Menu.myChar, which is what Hospedar returns anyway. The two extra frames before and after the button are dropped. Entrar waits only one frame after pressing, so the car tests should confirm that the press still registers for every model. The CameraControl change, where the enter button is ignored while already in a vehicle, should keep the helper's assert strict.